When I export a time range that starts after a value last changed, that column comes out empty or wrong. The logger records only changes, so unchanged values such as the air setpoint must carry into the export from the last value written before the range begins.

The reader walks the day file record by record and decodes each record's data with ReadTypeData. It then applies that data only when laststamp lies between start and end. The logger writes a value only when it changes. So a value written before start, like the setpoint from the first TimerProc, is never applied, and every row in the range is missing it. The fix is to apply decoded data on every record, so the running state is correct when the window opens. The start and end bounds then only decide which rows get written. I still need to check that row output is gated by the time range, so that records before start update state without emitting rows.

The test ticks the logger once before taking start, then ticks 19 more times with nothing changing. It exports the air setpoint at a 0.1 interval. It asserts that at least 2 + 19 lines come back and that every data row holds the setpoint, converted with CelToFar and formatted at the input's resolution.